The gold and diamond counts on the chest and map screens show nothing (or stale values) when those screens first open. They only update once the count changes. The screens should show the current counts as soon as they open, without waiting for the next change.

Today ItemSystem's AddGoldCountEvent and AddDiamondCountEvent only attach the callback to m_goldEvent or m_diamondEvent. Listeners fire only on later gold or diamond changes, so a panel that registers on open has nothing to draw until something changes. Rather than have every panel also read the counts itself after subscribing, which is easy to forget, I'll have the add methods call the new listener once right away. That fixes every subscriber in one place. I'll note it in the class summary. Anything that counts calls, or that assumes a listener only fires on a change, probably needs a look.

The existing item-system test counts listener calls. After one gold change and one diamond change, each listener now runs twice: once when added and once for the change. So that expectation moves from 1 to 2, with a comment explaining why. A new chest test should set GoldCount to 1000 and DiamondCount to 5, create BoxPanel and MapPanel, and assert their currency texts read "1000" and "5" straight away.